The offline harness that drives the SBGVisuals plugin only presses Ctrl+F10 once, so it never shows how filter cycling behaves once user-supplied colour filters (.cube LUT files in the config's SBGVisuals/luts folder) are in play. We want the harness to put a valid filter and a malformed one in that folder and cycle through filters enough times to reach both. That way we can see that the good one appears in the rotation and that the broken one is handled without derailing the run. The panel output should also be easy to read per keypress.

Right now the script sets up placeholder shaders and creates the plugin on a "BepInEx_Manager" GameObject. It pumps a few frames, then calls Press for F10, one Ctrl+F10, and five Shift+F10. After each press it prints every distinct string GUI.Drawn collected, each on its own "panel:" line. With a single Ctrl+F10 and no files on disk, only the first step past the default filter gets exercised. Whatever the plugin does with custom LUTs is never touched.

I'll create the luts directory under BepInEx.Paths.ConfigPath/SBGVisuals before the host GameObject exists, so the plugin probably finds the files when it initialises. I'll write Teal.cube as a well-formed LUT_3D_SIZE 2 table with eight rows. Broken.cube also declares size 2 but has one row with a non-numeric token, so it fails parsing rather than just being empty. Writing real files is better than hooking into the loader, because it tests the actual discovery and parse path. Ctrl+F10 then goes in a loop of ten presses, which should be enough to wrap past the built-in filters plus Teal at least once. I haven't checked the exact built-in count, so that still needs a look.

Ten presses with one line per drawn string would flood the output. So each press now joins its distinct strings with " | " onto one panel line. What the run should pin down is this: Teal shows up in the panel as a selectable filter, and Broken produces a logged warning or is skipped rather than an exception. Cycling also has to wrap back to the start.